The account photo upload test currently picks a blank 64×48 image and only checks that a file exists in the store. A broken upload that sends an empty or default image would still pass. The test should prove that the stored file really holds the pixels of the photo the user picked.

Right now the test writes a fresh `new Texture2D(64, 48)` as a PNG and passes it to `NativeGallery.PickedImage`. It never sets any pixels, so the picked photo is just default content. After the upload it checks `userId`, checks that `imageUrl` starts with "upload/braterel/", and checks that `store.TryGetFile` finds bytes. Nothing confirms those bytes come from the chosen photo. A code path that uploads a placeholder or a re-created blank texture would look the same as a correct one.

I'll fill the source texture with one distinctive colour, (200, 30, 30, 255), using `SetPixels32` over all 64 * 48 pixels, so every pixel is known. Then I'll decode the stored bytes with `LoadImage` into a scratch texture and compare its first pixel. One pixel is enough, because the fill is uniform and PNG is lossless. `Enumerable.Repeat` needs System.Linq in the usings, which I still need to check. The existing `showImg` display checks stay as they are.